The menu test for Help and About reads each dialog's title and its text control after the dialog has closed. Now that the main form disposes these dialogs once ShowDialog returns, that check probably breaks. The test should still verify each dialog's title and contents.

Right now the test takes the Form that Modal.CloseNext returns and checks its Text and Controls["txtHelp"] or Controls["lblVersion"] after the dialog has closed. That only works while the form stays alive. The main form now calls Dispose on HelpDialog and HelpAbout right after ShowDialog. A disposed form probably has an emptied Controls collection, so the lookup could return null or throw. I could keep the dialogs undisposed to suit the test, but that would keep the resource leak the product code is fixing.

Instead I read the values while the dialog is still open, through a callback that CloseNext runs before it closes the dialog. I need to check whether Modal already has that overload or whether I have to add it. The callback joins the title and control text with "|" into a local, and I assert on that string afterwards. For Help, the assertion should pin "Help|Using the program" as a prefix. For About, it should pin exactly "About|Version 1.0". Assertions don't run inside the callback, so a failure doesn't happen while the modal loop is open.